On drawing sheets whose scale is not 1:1, stamp positions read back from the drawing come out wrong: with sheet values 1 and 2, a stamp at 0.2 m should read as 0.1 m. Saving the project after stamping should also keep the testplan type in use.

When the document is a DrawingDoc, the current code takes the current sheet and scales the stamp position by property 3 over property 2 from GetProperties2. The comment already says that values 1 and 2 should turn 0.2 m into 0.1 m. The code computes 2/1 instead and gives 0.4 m. So it applies the sheet scale a second time instead of undoing it. I invert the ratio to property 2 over property 3, and I reword the comment to say that this is the sheet scale and undoes InsertStamp. I still need to check that InsertStamp really multiplies by the same ratio, so that reading a stamp back after placing it gives the original position. A sheet at 1:1 behaves the same either way. A test on a sheet at 1:2 should pin the round trip.

The save path also needs fixing. When saveProject is set, it calls ProjectHandler.SaveProject(project) without the testplan type, so the saved project probably does not record which testplan type it belongs to. I pass testplanType along. I have to confirm that the ProjectHandler overload taking a type exists, and check the other callers of SaveProject.